Several look-related actions misbehave in ways the current tests don't catch. RM_SetAlpha fails instead of simply finishing when its owner resolves to nothing. The outline-shader parameter actions, in both the plain and the colour-mode variant, still reach child objects on every-frame updates even when recursion is turned off. RZ_CreateShadowObject, when run every frame, builds a fresh material each time and leaves the replaced one behind, so materials pile up. These need fixing, and the tests need to cover each case so the behaviour stays put.

In RM_SetAlpha, OnEnter reads GetOwnerDefaultTarget(owner).transform straight away, so a null owner fails before the null check on tr can run. Even when it got that far, Finish() was not followed by a return, so the clamping carried on. The outline actions have a loop over objs, probably the per-frame path, that calls RecursiveSetParam no matter what recursive says. The first application respects the flag, but the next frame quietly changes the children anyway. The shadow action assigns a new material to the renderer and never destroys the one it replaces.

The source fixes are small. In RM_SetAlpha I guard the owner lookup and return right after Finish(). Both outline loops branch on recursive.Value and call SetParam on the plain path. The shadow action destroys the old material once the new one is assigned. I considered skipping the rebuild when nothing has changed, but that would alter what every-frame means for this action. Destroying the replaced instance is the narrower fix.

In this test class I want each fix pinned down by a case. For alpha, running with Play.Of(null) should end on "FINISHED". For outline size, I reuse the action with a new value, recursion off and everyFrame on. The root should pick up 0.3 while the child keeps 0.1, which proves the per-frame pass doesn't recurse. The colour-mode test does the same on colour: the root goes Red and the child stays Blue. For the shadow, I run every frame and hold onto the pear's material, then step one frame with Host.Frame(). The held reference should compare equal to null, showing it was destroyed, and the pear's current material should carry the shade colour.